The space fleet cutscene scenes (fleet assembly and salvo) cannot run against the enemy data model. Their units need a formation orbit, a model id alias, an icon size, a behaviour, a port target, a combat speed, a local origin position, universe and displayed rotations, and a velocity. The model has none of these, so the combat cutscene cannot play through.

Today EnemyData carries positions, origin data, colours and a modelIndex, but nothing about formation, behaviour, rotation as shown, or velocity. The scene code, and the hive methods that serve it, read and write these fields by name. OnProjectileShootRelative sets uRot and v. UpdateUnitDisplay now copies originRot into rot. So the struct needs those fields, or none of it compiles. I add them as plain public fields: formationPos as an AstroOrbitData, icon2DSize, behavior, port2Pos, combatSpeed, originLPos as a VectorLF3, uRot, rot and v.

The scenes ask for the model by the name modelId. I make that a property that reads and writes modelIndex rather than a second field, so the two can never drift apart.

A test should play the assembly and salvo scenes at a star through the combat cutscene to their ends. It should then check that an added projectile ends up with the star's rotation and a velocity of direction times speed.